Reading some account date attributes breaks on common real-world values. An account set to "never expires" stores a value near the top of the 64-bit range, and converting it to a date throws an exception instead of giving a result. Such values should come back as the largest possible date, so reports keep running and show "never" in a clear way. Zero should still mean "not set". Separately, looking up a group's primary members, or checking whether a group is used as a primary group, leaves the domain object it opens undisposed. Those lookups should release everything they open.

Two small problems sit in this utility class. The string-based overloads of GetGroupPrimaryMembers and IsGroupUsedAsPrimaryGroup call Domain.GetDomain and then GetDirectoryEntry in one chained expression. Only the DirectoryEntry goes into the using block. The Domain object is IDisposable and holds its own directory resources, so it is never released. The fix is to bind the Domain in its own using statement and take the entry from it in a second, nested using. The calls to the DirectoryEntry-based overloads stay as they are. The same kind of cleanup is happening elsewhere in the project, where forest, domain controller and root entries now get disposed.

The larger issue is in the two date converters for large-integer attributes. One reads the raw value with Convert.ToInt64. The other goes through GetTicksFromIADSLargeInteger because the value arrives as an IADsLargeInteger. Both return DateTime.MinValue for zero and otherwise call DateTime.FromFileTime. The first one already carries a comment saying that values near Int64.MaxValue, such as "never expires", are beyond DateTime's range and make FromFileTime throw. Nothing guards against it, so accountExpires on a non-expiring account crashes the caller.

I'll keep the zero check first, then compare the raw value with DateTime.MaxValue.ToFileTimeUtc(). Anything strictly greater returns DateTime.MaxValue, and everything else takes the existing FromFileTime and ToLocalTime path. Clamping to MaxValue fits better than returning MinValue, which already means "not set". It also fits better than catching ArgumentOutOfRangeException, which would hide real errors and cost an exception on every non-expiring account. I'll rewrite the stale comment to describe the new behaviour. Both converters get the same expression so they can't drift apart.

There are a few edge cases. A value exactly equal to the threshold is not "greater", so it still goes to FromFileTime. That call converts to local time, and how it behaves at that extreme near the top of the range is worth checking. Negative raw values are not covered by either branch and still reach FromFileTime. That needs a separate look rather than being folded in here. Callers that format or compare these dates should probably be checked to see that DateTime.MaxValue shows up as "never" and not as a literal year-9999 date.

A test should pin down four things. Zero returns DateTime.MinValue. Int64.MaxValue returns DateTime.MaxValue without throwing. A value just above DateTime.MaxValue.ToFileTimeUtc() is clamped. An ordinary file time converts to the expected local DateTime, for both the Int64 path and the IADsLargeInteger path. For the disposal change, a test mostly confirms that both string overloads still return the same results as the DirectoryEntry overloads they delegate to.